The activity-to-personnel queries in this data access class still use the old pnx-prefixed table and column names (pnxactpf, pnxactivityid, pnxactpfid). The schema now uses Belrinia-prefixed names, so these lookups would fail against it. Both queries should read from the renamed table and key columns and return the same fields in the same order, matching the other data classes.

Two methods here build SELECT text against pnxactpf and filter on pnxactivityid. One reads a short column set: activity ID, pfid, createdpfid, starttime, endtime, hourswrk and jurisid. The other reads a longer set that starts with pnxactpfid. The rest of the layer is moving to Belrinia-prefixed names, such as BelriniaQAQns, BelriniaQAFormType and BelriniaQAAnsMaster. So these queries probably point at names that no longer match the database. My fix is to rename the table to BelriniaActPF and the ID columns to BelriniaActPFID and BelriniaActivityID. The unprefixed columns stay as they are.

The larger query's comment says the column order must match the ordinal reads 0 to 15. I will keep every column in its current position and only swap names. Then the reader code does not move. The ID is still concatenated through ToString on a long, as the comment describes. I am not rewriting that part, because the rename is the only goal. Other places in the project that still use pnxactpf or pnxactivityid need a search. A test should load an activity's personnel rows from the renamed schema and check each field lands in the right property.